Event handlers in the map view do network edits inline, such as adding a vehicle input, selecting the result and posting the message. This makes them long and hard to follow. Move those edits out of the handlers without changing behaviour, and drop helpers nothing calls any more, such as the default-view reset.

Today the branch that adds a vehicle input does several things in place. It calls network.AddVehicleInput with the polyline id of the position. If the result IsValid, it casts the payload straight to long and passes it to SetSelectedMeasurement. It then raises the result's message whether or not the edit succeeded. The related editor controls repeat the same pattern of edit, check, message in vertex moves, link moves and conflict-area deletion. I want each of these as one named operation that takes the network and the position, so the handler only chooses which edit to run. I'm keeping the edit as a call on this rather than building a separate command object. That leaves the handler's shape and its access to SetSelectedMeasurement and RaiseMessage as they are.

Behaviour has to stay exactly the same. Selection changes only on a valid result, and the message is raised in both cases. ResetToDefaultView looks unused, so I'll remove it, but I still need to check that nothing calls it. A test should confirm two things. A successful add selects the new input's id and raises its message. A failed add raises the message and leaves the selection as it was.